The parameter of PlayerAvatars.SetupPlayerAvatar is named just `t`, so the method is hard to read and easy to misread at every use inside it. Give the parameter a descriptive name that says it holds the players, and leave the behaviour exactly as it is.

SetupPlayerAvatar takes a List<ThongTinNguoiChoi> named `t`. For each entry it sets AvatarImages[i].sprite from _avatarsSprites indexed by IdAvt, sets NameTexts[i] to Ten, and sets XuTexts[i] through Util.MoneyToString(SoXu). It then hides PlayerObjs from t.Count up to 4. The one-letter name hides that the list is the players in the room, and `t[i].IdAvt` reads poorly next to the comment about using IdAvt as a sprite index. I'm renaming it to `players` and changing every reference in the body, including both loop bounds.

This is purely a rename. Callers in C# pass the argument by position, so nothing else needs to change, unless some caller uses the named argument `t:`, which I still need to search for. I'm deliberately leaving the logic alone. That includes the unchecked IdAvt index and the lack of a guard when there are more than four players. Fixing those belongs in a separate change, so this one stays purely cosmetic. A test only needs to confirm that the avatars, names, coin text and hidden slots come out the same as before for lists of different sizes.